When I remove (take down) a database from this window, it closes and the database list reloads even if the server rejected the request. The user never learns the operation failed. A failed removal should show the server's message and keep the window open. A successful removal should close the window and refresh the list as before.

Right now the AjaxResponse delegate for the removal request clears busy_baja_base_datos.IsBusy, closes the window and calls _menu.AjaxObtenerListasBasesDatos() every time. It never looks at a.Result. So any server-side refusal is treated as success and is silently swallowed. The server probably already answers in the ServerResult shape with success and message fields, which is what other calls here seem to use, so I want to deserialize a.Result with JsonManager.ConvertJsonToObject into ServerResult and branch on success.

On success I keep the existing behaviour: close, then reload the list. On failure I show resultado.message through CajaAlerta.Mostrar as an Informacion alert with an Aceptar button, and I leave the window open so the user can retry or cancel. The busy indicator stays cleared in both branches.

A failed request or a payload that can't be parsed would make a.Result throw or resultado be null. That isn't handled here and probably deserves a look.

A test should check both paths. A false success should keep the window open and show the message. A true success should close the window and refresh the list.